The reflection helpers in this utilities class produce compiler warnings and are harder to read than they should be. An exception variable is caught but never used, and `IsModifiedObject` keeps a result flag that is never changed. A local in the list-copy helpers is named `T`, which reads like a generic type parameter. In the DataTable builder, the variable that holds each new `DataColumn` is called `row`. I want the warnings gone and these names to say what they hold. No behaviour should change for any caller.

In the property-copy loop, each `SetValue` sits in a try whose catch declares `Exception ex` and does nothing with it. That gives an unused-variable warning. In `IsModifiedObject`, `ris` is set to false and never assigned again before the final `return ris`, so the method always reaches that line with false. The compiler does not flag the local, because the final return reads it, but it only ever carries that constant. Declaring nothing in the catch and returning `false` directly removes the warning and the needless flag without changing what either path does. The empty catch still swallows every failure from `SetValue`, as it does now. Any earlier return from inside the loop of `IsModifiedObject` stays as it is.

The two list-copy helpers each build a new target with `Activator.CreateInstance` into a local named `T`. Beside type parameters such as `TTarget`, a reader can easily take it for a type. I'm renaming it to `newItem` in both helpers. The cast, the `PropertiesSet` or `CopyPropertiesTo` call, and the `Target.Add` stay the same. In the DataTable builder, `row` holds a `DataColumn`, which is misleading in code that works with DataTables. Renaming it to `column` makes the loop read correctly. The nullable unwrapping through `GetGenericArguments()[0]`, the `allStringCols` branch that forces `typeof(string)`, and `table.Columns.Add` keep their current logic.

Every change is local to a method body: no signatures, and nothing other code can reach. I don't expect other files to need edits. The risk is a rename that misses one use. The compiler would catch that, since the old names will no longer exist in those scopes. Existing tests for these helpers should pass unchanged. If coverage is thin, useful tests would check that `IsModifiedObject` returns false for two identical objects, and that the DataTable builder maps a `Nullable<int>` property to an `int` column. They should also check that it produces only string columns when `allStringCols` is set.